Saving a dashboard's settings fails with a null reference when the dashboard has no connection for another environment. Its settings should still serialize, leaving the id and name fields empty. That way such dashboards can be benchmarked and saved without a crash.

Today ToString builds the pipe-separated settings string and reads BIModel.Id and BIModel.Name directly. A dashboard that is not compared against a different environment probably has no BIModel at all, so serializing it throws. The doc comment even lists BIModel as something that must be non-null. That is a poor requirement, since the other-environment connection is optional. The benchmark path now saves dashboards on a timer, so this string gets built for dashboards that never had a second connection.

I'd use null-conditional access on BIModel for the Id and Name appends. String concatenation with null yields an empty string, so both fields are still written and the field count and order that LoadSettings indexes into do not change. I'd rather keep both slots empty than drop them, because dropping them would shift every later index. CompareType stays required. I'll update the comment to say so.

LoadSettings still needs a look to confirm that it tolerates an empty id and name. A test should check that a null BIModel serializes without throwing, keeps the same number of fields, and round-trips through LoadSettings.